The UI test project keeps its own copies of the same helpers in several test classes. The program builder tests, the temperature controller tests and the pH stat tests each have their own way to post a click and learn when its handler returns, find an open box by its text, fill in an open or save file dialog, raise mouse events on a control, type into a grid cell, or home the pumps. The copies already differ in small ways and drift further with each edit. I want one shared set that every test class uses, with the tests behaving exactly as they do today.

In the program builder tests, Click posts PerformClick on a menu item and returns a ManualResetEventSlim that is set in a Finally block when the handler returns. AnswerFileBox waits for a visible form other than main whose title matches, finds the "File name:" label and the nearest ComboBox, types the path, and clicks Open or Save. The pH stat tests fill a save dialog differently: their SaveAs reflects into the dialog's owner FileDialog. The temperature tests have their own Mouse helper and Unplug, and this file has its own MouseUp. Each class finds its box by repeating an OpenForms filter with Describe.

The need is consolidation, not a bug fix. Two copies of the file-dialog logic that do not match will break at different times, so I want one shared version.

The App module's Post is the natural home for the "done" event. Post today is a Sub that only calls BeginInvoke. I am making it a Function that wraps the action in Try/Finally and returns the event, so it behaves like Click. Callers that ignore the result still compile in VB, so the other test classes' Post calls keep working. Click then has no reason to exist: RunScript and the file round-trip test call Post with the item's PerformClick and keep the returned event where they wait on it. A separate shared Click would just be a second name for the same thing. Answer gets its box from a shared OpenBox lookup. Its button search moves into a Buttons function that still prefers the Mono message box's private "buttons" field. RunScriptAndEmpty uses OpenBox("Empty Pump 1") instead of its inline filter.

The file-dialog helper is the part that needs care. One shared version has to cover every title these tests use: "Save Program File", "Recall File", "Code Segment" (for both save and insert), "Delete File", and the pH stat log dialog. Some of these are open boxes and some are save boxes, so the Open/Save button choice has to stay. AnswerFileBox excluded main when matching titles and SaveAs did not, so the shared version should exclude main too. It also has to wait for the box to close, as AnswerFileBox did, because the next step reads the file or the editor.

A few other pieces fold into shared helpers. StartClean's loop calls Speed(a, 0), Home(a, True) and Port(a, 1, True) on both pumps. It becomes a shared homing call with valvePort 1, and I need to check that this helper also resets the speed, or the "default speed" promise in StartClean's summary no longer holds. The comments grid edit, which sets CurrentCell, calls BeginEdit, sets the EditingControl text and calls EndEdit, becomes a shared cell-typing call that commits. MouseUp and PickCommand leave this file. Any test here that still picks commands from lsbPBInput needs a look so it reaches the shared mouse-raising helper, the same one the temperature tests switch to. Unplug becomes shared too, and the temperature tests wrap it in UI themselves so no meter read is running at the time.

The existing tests are the check. The file round trip must still save, recall, save a fragment, insert it under the caret's line, and delete only the program file. The comments test must still close the group box after the grid edit. The pH stat start must still reach "Pause" when it is given a log file. If these all pass unchanged, the shared helpers match what the local copies did.